Across the codec, the range coder's even-odds probability appears as a bare literal, written sometimes as 1073741824u, sometimes as (uint)(1 << 30), and sometimes as 1 << 30. The full scale used to invert a probability appears separately as 2147483648u. Readers have to recognise each spelling as the same value, and one code path could silently drift from its encoder or decoder counterpart. These values should have one named, shared definition that every encode, decode and context-reset path uses. The bitstream output must not change.

Right now the encode and decode paths in this file all pass the same "even odds" probability to the range coder, but they spell it differently. On the decode side, DecodeBit gets (uint)(1 << 30) for the pair bits, the raw value bits and the six RLE skip bits. The encode side passes 1073741824u to EncodeBit for the row-present/skip flag, pair bits, value bits and skip bits. Both sides also reset midProbs entries to 1 << 30. Other files do the same thing: they initialise their probability tables with 1073741824u and invert probabilities with 2147483648u minus the value. One comment even has to explain that 1073741824 is half of 2147483648.

None of this is a bug today, because every spelling evaluates to 2^30. The trouble is that matching encoder and decoder sites have to be checked by reading numbers. An edit to one spelling and not another would desynchronise the bitstream without any compiler help.

I plan to use named constants on RangeCoderBase: InitialProb for the 2^30 even-odds value and HalfRange for the 2^31 scale. Both the encoder and decoder already depend on that base, so it is the natural owner. I considered a file-local constant in each codec file, but that keeps the duplication, just one level up. Every site here then uses RangeCoderBase.InitialProb, and the inversion sites elsewhere use RangeCoderBase.HalfRange.

The edge case to watch is typing. The decode sites cast to uint, while midProbs takes 1 << 30 as an int literal. I need to check what element type midProbs actually has, and declare InitialProb as uint so DecodeBit and EncodeBit keep receiving the same type they get now. If midProbs is an int array, assigning a uint constant needs a cast, or the constant's declared type has to allow it. HalfRange minus a probability has to stay unsigned arithmetic, as it is with the 2147483648u literal. I also have to find any remaining bare 1073741824, 1 << 30 or 2147483648 elsewhere in the project, and the comment in the context-init file could then refer to the constant by name.

For testing, the key property is byte-identical output. Encoding a fixed set of frames should produce the same streams as before, and decoding existing streams should give the same pixels. A small assertion that InitialProb equals 1u << 30 and HalfRange equals 1u << 31 pins the values, so any later change to the constants is a deliberate one.